The project no longer builds because of this shared helper/toolbox file. Its debug menu entries call the config reload, notification scheduling and session-history fixture APIs with parameters those APIs no longer take. Other code calls several helpers here as extension methods (particle deletion, shadow visibility and colour, byte-array comparison, byte-size formatting, length-based adjusting, locked execution), which the current plain static signatures do not allow. The etch screen also needs two more textures: an idea exchange machine and a red colour machine. The file should compile against today's APIs, keep the debug menu working, and support those textures.

Right now the debug toolbox calls `The.Config.Reload(localOnly: ...)` for both "Load local Config.txt" and "Reload Configs". The parameter is now named `onlyLocal`, so these calls fail to compile, even though the intent of the two entries is still correct. The fix is to rename the named argument and keep the true/false values as they are. I keep the named form, not a positional argument, so the menu label still matches what the call does.

The notifications submenu has the same problem. `LocalNotifications.Schedule(ignoreFrequency: true, schedulePersonalized: false)` matches a signature that is gone, and the entry is meant to fire every available notification about ten seconds from now. The flag that does that today is `speedup: true`. I'm probably dropping the explicit "not personalized" choice here, so I should check that Schedule's defaults don't start scheduling personalized notifications from this menu unless the personalized toggle below it is on. `GenerateSessionHistoryFixture` now takes a second argument. I pass 0 so the fixture is still fourteen entries with no extra offset or variation, but I want to read its meaning in the signature before settling on 0.

Several helpers here are plain static methods that take the target object first: `DeleteAllParticles`, `ExecuteLocked`, `AreByteArraysEqual`, `AdjustForLength`, `FormatBytes`, `ForEachShadowNode`, `ForEachShadowNodeSetVisible`, `ShadowNodeSetVisible`/`SetColor`/`GetVisible`/`GetColor`. Other code probably calls them as `node.DeleteAllParticles()` or `size.FormatBytes()`. Adding `this` to the first parameter keeps every existing `Toolbox.X(a, b)` call working and also allows the instance-style calls. That is better than rewriting every call site to the static form. It needs the containing class to be static and non-nested, which it must already be for the extensions already in this file, such as `IsNaNOrInfinity`-style helpers and the list helper nearby. One edge case is `ExecuteLocked(this object ...)`: an extension on `object` appears in IntelliSense on every value, which is noisy. It is still harmless, because the coroutine loops on `Monitor.TryEnter(obj)` exactly as before. `DeleteAllParticles` recurses or acts per node in the same way whichever call style is used.

The `EtchTexture` enum gets `IdeaExchangeMachine` and `ColorMachineRed`, added at the end so the existing numeric values stay the same in case anything stores them. `SetEtchTexture` still needs a look. If it maps enum values to texture paths through a switch or a naming convention, the two new members need matching assets or cases, or the etch screen will show a missing texture.

The `using ServerShared.Ids` import goes away because nothing in this file uses it anymore, and keeping it would probably break the build if that namespace is no longer referenced. Other files also need updating alongside this one: the config reload in the config downloader, `SetSkipBackupAttribute` now taking a flag, and the renamed blocker and kite identifiers in board code. Those belong in their own files.

For tests, the most useful check is a build that succeeds. Beyond that, I'd check that `FormatBytes` still returns "N bytes" below 1024 when called as `someLong.FormatBytes()`. I'd also check that `AreByteArraysEqual` returns false for arrays of different lengths, and that both reload menu entries load local-only and full configs respectively. Finally, `SetEtchTexture` should set a valid texture for each of the two new enum values.